Clean up a few readability problems in the installer code. The branding setter stores its registry value in a local named `dummy`, which hides that it carries the real branding value written to the registry. The window-hiding call casts a literal zero to int for no reason. Behaviour must not change. This is a tidy-up that makes the code easier to read and review.

In the branding setter, a local starts at -1 and the switch on `_applicationType` sets it to 0, 1 or 2 for XenDesktop, XenApp and XenDesktopCloud. That local is then written as a DWORD under `BrandingRegistryKey`. Because it is called `dummy`, a reader could take it for a throwaway value, when it is the exact value the getter reads back on the next run. I am renaming it `brandingValue`. I keep the -1 start so Unknown still falls through and maps back to Unknown, and the existing comment about that stays. Separately, `ShowWindow(handle, (int)0)` casts a literal that is already an int, so I am dropping the cast.

Neither edit changes behaviour. The DWORD values and the `ShowWindow` argument stay the same. Nearby files get the same kind of cleanup: unused locals, redundant string casts and magic sizes. No new test is needed. An existing round-trip test of the branding getter and setter, if there is one, should still pass, including the Unknown case that writes -1.